In the fraction collection method editor, when an online method already collects fractions and the user picks Off on the General page, moving to the Collecting page and back can bring the old collection setting back. Off should stay chosen, and the method should end up saying that fractions are not collected, so the user's choice is not silently undone.

The only change here is a test; the editor code stays as it is, so this pins down behaviour rather than altering it. Its setup is an Editor in EditMode.OnlineMethod with a SymbolStep for FC.CollectFractions of value 3 placed at SeparationMethodStage.StartRun, time 0. Choosing m_RadioButtonFractionCollectionModeOff should write FC.CollectFractions = 0. What I suspect is that re-entering the General page re-reads the mode and reverts to the collecting state, which is probably tied to how online methods seed the page. I still need to check that against the page's enter logic.

The test walks the exact path a user takes: enter General, click Off, enter Collecting, enter General again. It then checks for the "DeviceCommands 0.000 FC.CollectFractions = 0" step and for the absence of any step holding "FC.CollectFractions = 3". The negative check matters because a stale step could sit next to the new one. Using EditMode needs the extra using for the InstrumentMethodEditor namespace. The test should keep to the online mode and to a single round trip, and make no claims about the offline case.